The Configurator no longer compiles against the current data-access library. Enum members used across the project no longer match what the library defines: the SQL Server database type, the boolean data type, control required/normal attributes, and a few others. In this file, the template database connection and the multi-tenant and LeggeSicurezza parameters both use the stale names. The goal is for the Configurator to build again and to behave the same as before, with no change to queries or connection details.

This class opens the template database through DataDBFactory.DBCreate with DataDBType.SQLServer. It also builds DataParameters for IsMultiTenant and LeggeSicurezza with DataType.Bool. The same drift shows up elsewhere. Some files use SQLServer, MsSql or SqlServer2008 for the database type, and others mix DataType.Text/String, Bool/Boolean and Integer/Int. So the library settled on a single set of names, and our references were never brought in line. The name that fits the shared usage is SqlServer for the database type, and DataType.Boolean, String and Int for data types. One call site already uses DataType.Boolean, which tells me that is the surviving name. I could add aliases or a local wrapper to keep the old names, but that would keep the inconsistency going. Renaming at each call site is simpler and keeps intent obvious.

In this file the fix is only the two identifiers: the database-type argument in GetTemplateDataDB and the boolean parameter type. The server, database, user and password arguments stay as they are, and so does the update Parametri statement. The same renames have to go through the sibling files, including ControlAttribute NotNull/AllowNull becoming Required/Normal, MessageType.Information becoming Info, and the ControlFormatInfo text-row members. I also need to look at the files I haven't opened yet. The first check is that the solution compiles. After that, a test should confirm that the LeggeSicurezza update still writes the boolean correctly and that the template connection still opens on SQL Server.